Several print jobs in the Shotoku27 forms queue an extra "_J" continuation sheet after their main pages. In this job that is the HSZ901 form, added whenever it has rows. These extra sheets should no longer print, so each job outputs only its regular pages.

Right now the constructor always adds the "…0" page from DrawHSZ900 and the "…1" page from DrawHSZ901. The last character of the id is replaced, so both pages print whatever id is passed in. It keeps the DrawHSZ901 instance in dh901 only to check dh901.DataRows[0].Length. When that is greater than zero, it adds a second DrawHSZ901 built with the "…1_J" id for the other columns of the same rows. I want that "_J" page gone. Once the check is dropped, the local variable has no purpose, so I add the "…1" page directly. The fixed "0" then "1" page order stays as it is.

The same "_J" sheet is queued in the related jobs. These are the HSZ911/HSZ912 job, PrintKKIHON, the KOF030 job and PrintTEA060. Those have to change in step, including their doc comments that describe the sheet. The dh911 variable in the HSZ911 job stays, because RowCount is still set on it. A test should pin that this job yields exactly two draw classes, with ids ending "0" and "1", whether the detail rows are empty or filled.